When a caller asks for a connection-string update to be queued, the request is quietly ignored and the message is published immediately. This happens both for the full update and for the add-host and remove-host updates. Callers who pass queue=true should get queued delivery in every case, because they depend on that behaviour.

Right now the parameterless-style overload PublishConnectionString(bool queue) always forwards false to the main overload, whatever it is given. Inside PublishConnectionString(updateType, host, queue), the AddHost and RemoveHost branches build the message with the encrypted "add;host" or "remove;host" strings. They then call the publish method without passing queue, so it falls back to its default, which is probably false. The flag gets lost at two levels. I can't tell from these lines whether the UpdateAll branch forwards queue, and I still need to check it.

The fix is to thread queue through: pass it from the short overload and add it as the extra argument in both host branches. I'd rather not change the default on the inner publish method, because that would alter behaviour for every other caller. A test should call each path with queue=true and check that the underlying publish receives true. It should also confirm that queue=false, or leaving it out, still publishes right away.